The scripted "drag" command in the test host can only do a whole drag from one object to another in a single call. Scripts cannot start a drag and drop it separately, or hover a target mid-drag. Drop targets that react to a drag entering them, or that only accept a drop after a pointer-enter, can't be exercised step by step. We want "drag" with one or two targets, plus a standalone "drop".

Right now the host maps "drag" to a single PointerInput.Drag call between words[1] and words[2], so every scripted drag is atomic and always needs two names. The new DragDrop component keys its behaviour on separate events: OnBeginDrag sets the controller's DraggingIdentify, OnPointerEnter fires the enter notice only while something is being dragged, and OnDrop checks CanDrop before calling Controller.Drop. A one-shot drag may skip the enter step, and it certainly can't let a script pause between pick-up and drop.

I'll split "drag" into PointerInput.BeginDrag on words[1]. When a second name is given, it also does Enter then Drop on that target, in the same order the equipment tests use. I'll add a "drop" command that drops on words[1] alone, so a script can begin a drag, hover, and drop later. Each step goes through its own Act. PointerInput must expose BeginDrag and Drop, which probably still needs checking. A test should cover both the two-name form and the split begin-then-"drop" form.